When the app packs a bank slip for upload and the slip has no lines for its SIGN, packing fails with an exception and the slip never goes out. The slip should still be packed: its header fields as usual, with an empty EXCHLINES list. A slip without counter lines is valid data and should not block the upload.

Right now, after building BNFLINES, the packing code runs a query on BNFLINES filtered by BNFICHEREF=alref and SIGN=num1. It then reads Rows[0][0] straight away as CRREF. That CRREF drives a second query whose rows become the EXCHLINES dictionaries. When the first query returns no rows, the Rows[0] index throws, and the whole ourTableForCode call for that slip fails. The fix is to keep the first result in a DataTable and check Rows.Count. If it is zero, num2 becomes 0 and dataTable3 becomes a fresh, empty DataTable, so the existing foreach adds nothing and EXCHLINES ends up as an empty list. I prefer this to catching the exception, because a try/catch would also hide real database errors. I also don't want to run the second query with a made-up CRREF of 0, since that could match unrelated rows. A null CRREF cell on a row that does exist would still fail the cast. That case is outside this fix.

A test should set up a BANKSLIP row with CLIENTREF 0 and an empty BNFLINES table, call ourTableForCode(5, "BANKSLIP"), and assert two things: the header's ALREF is present, and EXCHLINES is an empty list of dictionaries. I still need to check whether later steps in the method read num2 or rely on rows existing.